The tree grid used by the tool windows and coverage popups cannot do what those windows now need. It cannot edit cell values inline, and it does not tell its owner when it scrolls or needs a resize. Its drawing, margins and scaling are fixed. Double-clicking a column sizer does not work, because the press starts a drag. Text and CSV exports skip every row without a project and ignore nesting. The namespace casing also differs from the rest of the code. The grid should cover all of this, and exports should include every row.

Today the grid's namespace is spelled `NCrunch.VSAddIn.UI.TreeGridControl`, but the usings and every other file use `nCrunch`. The second partial class that holds the new tool-window members has to sit in the same namespace, so I correct the casing first. After that, the two halves compile as one `TreeGrid`.

Mouse handling is the most delicate part. `DoMouseDown` handles the right button straight away. For the left button it walks the paintable objects, and once one of them sets `_dragDropOperation` it calls the blocking `DoDragDrop`, then breaks out and takes focus. A column sizer therefore never sees the press as a click, so it cannot spot a double click and run its fit action. I want the object that starts the drag to receive an `OnDown` click first. If that object clears `_dragDropOperation`, as a sizer does on a double click, I return without dragging. Otherwise I drag, take focus, and return. When no drag starts, I set a flag so the click goes out on mouse up. I reset that flag at the start of every press, so a press that turns into a drag leaves no stale pending click. The mouse-up side in the other partial needs to honour the flag, and I should check that.

The paintable objects currently take loose arguments like `this, x, y, width, height, row, column, palette`. I am moving them to a single `GridContext` that carries the rectangle, row, column and palette. Widths then come from `Context.Dimensions.Width`. The first body cell also gets `LeftMargin` and `DrawExpander`, and ordinary body cells go through a `CreateBodyCell` factory, so an editable column can supply its own cell type. Clearing `Controls` to drop placeholder labels also removes any mounted inline editor controls. So after re-adding the scrollbar and jellybean I call `RemountInlineEditorControls`. `AutoSizeToFitData` now takes the palette so it measures text in the scaled font. `PerformanceCriticalSection` drops its second `null` argument here, and its other callers probably need the same edit.

Several places repeat the sequence of recalculating relative column sizes, recalculating visuals and invalidating: toggling column visibility, fitting columns to the width, and auto-sizing. I replace that repetition with `TriggerLayoutUpdated`, which also raises the layout-updated event. That way owners can save the layout after any of these user actions, and I don't have to sprinkle event raises at each site. The scroll path raises `ScrollBarChanged` with the scrollbar's value and maximum. The spot that relayouts after expansion changes raises `RequiresResize`, so a popup can grow or shrink to fit.

The exports pass `_treeRows.ExpandedRows` filtered to rows with a non-null `Project`. That quietly drops any row without a project, and it flattens the hierarchy into the expanded order. Handing the exporters `_treeRows.RootRows` lets them walk every row depth first and write each row's path. The exporter signatures probably have to change to match, so I need to check `TreeGridTextExporter` and `TreeGridCsvExporter`.

Tests should pin down a few things. First, a stored layout and sort order round-trip onto a fresh grid: unknown column names are skipped, columns missing from the layout come back hidden and in order after the stored ones, and relative widths and sort direction survive. Second, the CSV export holds every row, children included, depth first, with quoting applied and only the visible columns. A later test could cover the pending-click rule: a press that starts a drag must not fire a second click on release, and a sizer double click must not start a drag.